When ranks are refreshed for mobile, the mobile page's ad distribution (top count, then right count) is stored in the keyword's PC distribution field. It overwrites the PC left/top/right counts, and the mobile distribution field stays empty. A crawl that returns no result can also fail while filling the distribution. Each device's distribution should land only in its own field, so PC and mobile numbers both stay correct after a refresh of either device.

In the position-getting code, both the crawler path and the rank-data path check the device. For Mobile or PCAndMobile they assign the two-count array { TopCount, RightCount } to word.PcAdDistribution, so a mobile refresh replaces the PC three-count array. The mobile branch should write to MobiAdDistribution instead. In the crawler path, the distribution assignments read crawlResult directly, even though a null result only takes the no-show branch above them. So I'll also guard both distribution assignments with crawlResult != null, so that a missing result leaves the distribution untouched rather than failing. The nearby comment needs rewording to match.

The tests pin this down. The existing rank test already checks PcAdDistribution { 3, 2, 2 } after a PC refresh. I'll add a RefreshPosiiton call with BidDevice.Mobile for words[0], wait on the completed event, and assert that MobiAdDistribution is { 3, 3 } while PcAdDistribution is still { 3, 2, 2 }. The second scenario gets the same mobile refresh and MobiAdDistribution assertion, but the crawler scenario after it, where ranks come from the other source, gets no mobile refresh. I should also check that saving refresh chunks per device keeps each field separate. That probably belongs in the control tests.